When the dynamic neighbor real-time refresh throws inside this message handler, the returned task never completes, so any caller awaiting it hangs forever. The task should instead fail and carry the exception, so callers see the error rather than stalling.

The handler creates a TaskCompletionSource<bool>, queues an async lambda with BeginInvoke on _dispatcherProvider.Dispatcher, and returns tcs.Task. Inside the lambda it calls _dynamicNeighborService.OnReceiveRealTimeUpdate() and then tcs.SetResult(true). If that call throws, SetResult is never reached, and the comment even says the task never completes. Because the lambda is an async void Action, the exception also escapes onto the dispatcher instead of reaching the awaiting caller. The caller waits forever with no sign of the error.

I'll wrap the refresh and SetResult in a try/catch and fault the task with tcs.TrySetException(ex). I'm using TrySetException rather than SetException so that if SetResult itself somehow throws after the result is already set, the catch doesn't raise a second exception. The success path still returns true, and I'll update the comment to say the task faults. A test should have the service throw, await the returned task, and assert it surfaces that same exception instead of hanging.